The alliance bonus list still follows the old alliance and bonus model: Civilian, Scientific, Industrious and Warlike types, each with three bonuses such as MiningSpeed, Dexterity or Hp. The game now has Anarchy, Democratic, Socialism and Dictatorship alliances, and bonuses are named for their effects, such as weapons damage, ship speed or resource mining. Each of the new alliance types should grant its own small set of the new bonuses, so that joining an alliance keeps giving members the right permanent bonuses. The doc comment should stop promising three bonuses per type.

GetAllianceBonuses switches on the alliance type and, for each listed type, adds the results of RepoContainer.BonusRepo.GetByTypeForAlliance for a fixed set of bonus types, passing through the optional whereSearch. A type with no case gives an empty list, and a missing bonus adds null. Two cases do more than look up: Scientific sets the Value of its SpeedBoost bonus to 50, and Warlike sets the Value of its Dexterity bonus to 35. Both do this on the returned object itself before adding it.

The problem is that the whole switch is written against vocabulary the project is dropping. The other work in this change moves to Anarchy, Democratic, Socialism and Dictatorship for alliances and to effect-named bonus types such as IncreaseResourcesMining, IncreaseWeaponsDamage, IncreaseShipsSpeed, IncreaseShipsHitpoints and DecreaseModulesConstructionTime. Related code already swaps BonusType.Generals for IncreaseNumberOfFleets and folds the Defence and Transport fleets into FleetType.Base. Once the old members go away, this switch no longer matches the model. Even while they still exist, it would give no bonuses to any alliance of a new type, because those fall through to the empty list.

I am going to rewrite the cases rather than add a mapping from old to new types. The old groupings, such as a civilian alliance getting mining bonuses, do not line up one to one with the new political types, so a translation table would only hide the design choice. Anarchy gets resource mining and faster module construction. Democratic gets weapons damage and ship speed. Socialism also gets weapons damage and ship speed. Dictatorship gets weapons damage and ship hitpoints. Each type now has two bonuses, so the summary comment should say "the listed bonuses" instead of "three".

The per-case value overrides need a decision. Warlike's override to 35 goes away with that case, and no new case carries it forward. The Democratic case still looks up its ship-speed bonus and sets Value to 50 on the shared object, as Scientific did. That means it still carries the same problems the existing comment describes: the change is seen wherever that object is shared, and it throws when the lookup finds nothing. I am keeping that code as it is here, and it needs a separate look. Socialism gets the same two bonus types as Democratic, but they come back at their stored values, with no override.

There are some edge cases. An unlisted alliance type still yields an empty list. A bonus that is missing from the store or filtered out by whereSearch still adds null in every case except the Democratic speed bonus. Callers that recalculate permanent bonuses probably already skip or handle those nulls, but that is worth checking now that the bonus types have changed. Everything else that still names the old AllianceType or BonusType members, such as seed data, client code and Calculator helpers like GetBonusTypeOfFleetType, has to move over at the same time.

A test should pin down the full recalculation for a Dictatorship user. Alliance bonuses marked IsForAlliance, here IncreaseShipsHitpoints and IncreaseWeaponsDamage, should come back at their stored values of 20 and 2. A bonus with a duration should expire after that many hours, and module and technology bonuses should scale with their levels. It would also help to cover the case where a type outside the switch returns an empty list.